When a user has administrator rights, the admin operations decider runs operations on a service it creates itself. Nothing checks that questions raised during such an operation reach the decider's own default callback, which declines. A regression there would go unnoticed.

The existing tests in this class drive an AdminOperationsService directly against a fake engine, for example checking that DeleteMountPoint reports ErrorOccured. None of them covers the service that AdminOperationsDecider builds for itself. That in-process path is the one used with administrator rights, and its questions should go to the decider's callback. I can't test it through the decider's public methods, because those bring up message boxes that Mono cannot compile. So I read the private adminOperationsService field by reflection and call it the same way the decider does.

For the test, I point the static DaemonEngine at the test engine and set SynchronizationContext to null, so the callback probably runs inline. I then plug a device and hold volume F, so that CreateMBR has to ask whether to go on. The test should pin down that the decider's callback declines, which shows up as CreateMBR returning 1. These statics are shared, so I still need to check that the fixture resets them between tests.